When SaveToFile fails partway through serialization, the XML writer it opens is never closed. The file handle stays locked and the output file is left half written. The writer should always be released, even when serialization throws, so a later save or read of the same file can go ahead.

Today SaveToFile creates an XmlTextWriter on the filename and sets Formatting.Indented. It serializes the object with empty namespaces, then calls Flush and Close as plain statements. If serializer.Serialize throws, for example because a member of T cannot be serialized, execution never reaches Close. The underlying file stream then stays open until the finalizer runs. The same file cannot be reopened for writing in the meantime, and a later attempt may fail with a sharing error.

I'll wrap the writer in a using block so Dispose runs on every path, and keep the body as it is. The explicit Flush and Close inside are redundant but harmless. Calling Close before Dispose does no harm. A try/finally would do the same job, but using is shorter. A test should make serialization fail, then check that the file can be opened again straight away. It should also check that a normal save still writes indented XML with no namespace declarations.